The live encoder experiment has a mode, LowLatencyOn, that behaves exactly like Off: CBR with low latency forced on. That duplicate makes the experiment's choices confusing and wastes test runs. Only modes that actually differ should remain selectable.

Today EncoderMode lists Off, Vbr, LowLatencyOn, LowLatencyOff and VbrLowLatencyOff. WantsVbr is true only for Vbr and VbrLowLatencyOff. LowLatency is true for any mode at or below LowLatencyOn. That makes LowLatencyOn a non-VBR mode with low latency forced on, which is exactly what Off already does. So it is the same setting under a second name. I am dropping the member rather than keeping it as an alias, because an alias would keep the confusing choice visible.

LowLatency relies on member order, so I must move its bound from LowLatencyOn to Vbr. The summary cref on the enum also has to point at Vbr. Removing the member shifts the underlying values of the later modes. Anything that parses or stores the mode by name or by number probably needs a look, as do callers and tests that mention LowLatencyOn. A test should confirm that LowLatency is true for Off and Vbr and false for LowLatencyOff and VbrLowLatencyOff, and that WantsVbr is unchanged.